Prewarming a pool loads the prefab once but shares that single load handle among every instance it creates. When those instances are destroyed, the handle's reference counting goes wrong, so the asset can be unloaded early or leaked. Each prewarmed instance should own a correctly balanced reference.

PrewarmPool currently calls LoadPrefab once before the loop and passes the same prefabResult into CreateGameObject for every instance. Destroying an instance probably releases the holder it carries, so one acquired handle ends up released count times. I want each iteration to acquire its own handle by calling LoadPrefab inside the loop. That way every instance owns exactly one reference, which is released when that instance is destroyed. I'll add a comment saying so.

There is an edge case. CreateGameObject may not keep the holder it receives. It could, for example, end up with a ResourceHolder from elsewhere. So after creating the object I compare go's IPoolView.ResourceHolder to prefabResult and call ResourceContextManager.ReleaseAssetHolder when they differ, so the extra load is not leaked. This assumes every pooled object has IPoolView; that still needs a check. A test should prewarm N instances, destroy them all, and confirm the asset's reference count goes back to zero without underflow.